The menu tests fake the return from a run: they set GlobalInf.isReturnBack and reload scene 1 directly. They never go through the real pause-then-main-menu path, so a broken return path would still pass. The rate-popup test should play a real run and go back through the in-game pause menu each time. The first-launch test should also confirm that scene 0 hands over to scene 1, since the separate start test that checked this is being dropped.

Right now TheRatePopupAsksOnceBackFromARun opens the menu, taps bt_rate, then sets GlobalInf.isReturnBack by hand and calls Application.LoadLevel(1) three times. That proves the popup reacts to the flag. It does not prove that leaving a run sets the flag. I want a small shared step that waits briefly, taps bt_Pause, taps bt_Main and waits 0.2 seconds. The test will start with ToRun() and use Application.LoadLevel(2) to begin each later run, as RunTests already does. Reusing the other test helpers keeps the path close to what a player does. Because the up-front menu tap on bt_rate goes away, the "rating" log count after tapping bt_Rate in the popup becomes 1 instead of 2. To keep covering the menu's own rate button, I finish the test by tapping bt_rate once the popup no longer shows and expect the count to reach 2.

The start test that checked the menu loads from scene zero is going away, so I fold its level check into TheFirstLaunchPlaysTheWholeIntroStartsTheSaleAndShowsNoAd. After 0.1 seconds it asserts Application.loadedLevel is 1, then waits 0.4 more. The total before tapping blackScreen stays 0.5 seconds, so the intro timing it relies on doesn't shift. The test should pin down three things: the popup shows after the first real return, it shows again after "later", and it never shows once rateFlag is 1.